The UI test helpers cannot yet drive two kinds of form. A form whose Load shows a message box, such as one that reports a missing or broken settings file on start, gets stuck or lets the message go unread, because showing it is not watched. A file-open dialog answered with OK comes back without the chosen file. The tests need to open a form and read what its Load reported. They also need to pick a file through a program's own open dialog and have the program receive that file name, as a user would.

Today Komunikaty walks the open forms. For each modal one that comes from the Windows Forms assembly, it reads the private msgbox_text field if there is one, records the text and title, and then sets DialogResult to the next queued answer, or OK when the queue is empty. That works for message boxes. For a file dialog, though, setting DialogResult to OK closes the window without going through its own Open button, so the file name set beforehand is probably never accepted. I want the answer dequeued first, the same as now, so that answers still match dialogs in order. A message box still gets DialogResult set. A form without msgbox_text, answered OK, gets its AcceptButton clicked instead. Any other answer, such as Cancel, still sets DialogResult directly. One edge case is a modal form from that assembly that has no AcceptButton; it would fail on the click, and I need to check which dialogs the programs under test actually open.

The second problem is that Kliknij calls okno.Show() before any Komunikaty exists. A message box raised in Load therefore has nothing to answer it. I'll add a Pokaz helper that shows the form inside its own Komunikaty and returns it, so tests can check what Load reported. Both Kliknij overloads then call Pokaz, and only when the form is not already visible, so the Load messages are answered there and not mixed into the click's results. Pokaz uses no queued answers, so everything in Load is answered OK.

Tests should check that a settings form shows no message on a normal start, and shows exactly one error when the settings file is missing or malformed. They should also check that opening an assembly through the file dialog with OK loads the chosen file and shows no message.